REAPER cannot be selected as a DAW today. It should be recognised as an MCU-protocol DAW with its own layer option, so the parts that build MCU MIDI sequences and pick transports can handle it. Existing DAWs and their aliases must keep resolving as they do now.

The DawType set and its lookup tables only cover the existing MCU DAWs plus None, and Nuendo already exists as an alias of McuCubase. I am adding Reaper as a new value and putting it in s_mcuDawTypes so IsMcuProtocolBased answers true. I am also adding a Reaper entry to the DawType-to-LayerOption map. The test expects LayerOption.ReaperMcu, so I still need to check that this matches the layer option the map entry names. Several alias names come in too, such as BridgeLuna for McuLuna and a few names for None. Because of them, Enum.GetValues reports some values more than once, which is why s_allDawTypes gets a Distinct.

The test should pin four things. Reaper counts as MCU-based. Reaper gets its own layer option. BridgeLuna, which shares its value with McuLuna, still describes as "LUNA". Nuendo still maps to CubaseMcu. Together these catch alias lookups that resolve by value and return the wrong name or entry.